The battle replay page looks lifeless. The troops stand still when a battle plays, and the archer bow animation is never shown on the page. Opening a battle report, for example from a mail's replay button, should show each army in its running pose and play the bow animation. That way the replay reads as a fight and not a static list.

For each army row, BattleUI's setup sets the item's Soldier from GameSystem.Soldiers and its Pos to i + 1, then calls Reset(), then fills the BattleFieldArmyInfo label with the name and count. Nothing puts the item into a moving state, and BattleUI holds no reference to a bow animation object, so the page cannot drive one. I'll add a public bowAnimation field and set items[i].Run = true before Reset(). I set it before Reset() because Reset() probably builds the item's visuals from its current state, so the flag needs to be in place first. Setting Run this way seems cleaner than having each BattleArmyItem guess whether it is on the battle page.

The bow object needs to live under the battle page's pageGameObject, so it shows and hides with the page. The scene setup has to parent it there. A test should open mail 3's replay and check that BattleUI becomes visible with its items running. How bowAnimation is actually started still needs a look.